The zoom and numeric up-down boxes treat a value that code writes into them as if the user had typed it. Leaving the box then re-validates it and can complain or overwrite it. A zoom box whose list is rebuilt also keeps the old selection. Only real typing should be checked, once, and a rebuilt list should start with nothing selected.

These controls override ValidateEditText and probably derive from an up-down base class. That base class probably uses ChangingText and UserEdit to tell a text change made from code apart from one the user typed. Our code assigns Text directly, so nothing sets ChangingText first, and the base probably marks every such assignment as a user edit. When focus leaves, it validates text the program put there. ValidateEditText also never clears UserEdit, so the same text can be validated again. I will override Text to set ChangingText = true before calling base.Text, and make ValidateEditText clear UserEdit first. I am not hooking focus events instead, because those base flags are already the mechanism built for this.

The zoom list builder clears m_aValues and Items but leaves SelectedIndex pointing at an old entry. I will set it to -1 before clearing. The numeric box needs the same two fixes. Code that reads SelectedItem must now allow for no selection; the QProbe lookup in the clock dialog is one such place. Tests should check that assigning Text and then leaving the box produces no message, and that a rebuilt list has SelectedIndex -1.